The code sync command no longer builds against the rest of the CLI. Its project type values, the coverage-baseline call and the conversion-summary call still use shapes that the shared services and models have moved away from. It also carries using directives it does not need. The command should compile again and keep its current behaviour. A new project created by sync should still be typed by whether its source dialect supports the new project structure. Baseline failures should still surface only as warnings, and the summary should still be written after a successful sync.

Today the command calls `_codeWorkflowService.SaveCoverageBaselines(projectRoot, buildDirectory: null)`. It also calls `_conversionSummaryWriter.Write(projectDirectory)` with one argument. When it creates a project, it picks `ProjectType.SMA` or `ProjectType.SC` based on `sourceDialect.SupportsNewProjectStructure()`. Around it, the project type enum is being renamed: the conversion command now tests for `ProjectType.Full` and `ProjectType.CodeConversionOnly`. The workflow service and the summary writer have probably changed their signatures too. So this file is left referring to members that no longer match.

I keep the fix mechanical and leave the flow alone. The baseline call takes the renamed `filter` parameter, still passed as null. My reading is that sync has no subset to restrict to, so it should cover everything, as before. The summary writer gets an explicit null for its new second argument. I still need to look at what that parameter means, to confirm that null gives the old whole-project behaviour rather than an empty result. For the project type, dialects that support the new structure map to `Full` and the rest to `CodeConversionOnly`. That keeps the same split the old SMA/SC choice made. I drop the `Commands.Abstractions` and `Output.Results.Models` usings, since nothing here needs them once the types resolve elsewhere.

A test should check three things. Sync on a dialect with the new structure records `ProjectType.Full`, and otherwise `CodeConversionOnly`. Warnings from `SaveCoverageBaselines` come out as `COVERAGE_BASELINE_NOT_SAVED` without failing the sync. A failed summary write only logs a warning.